On this route-setup form and several others, the dropdowns look blank after the form opens or after the contact list reloads, but a row is still selected underneath. Its value can then be read or saved as if the user had chosen it. Every dropdown that appears empty should have no selection behind it, so nothing is picked until the user chooses. Clearing them must not make the form's own selection handlers fail when the value is empty.

Right now the load code calls ResetText on ComboBox1, 2, 4, 5 and 6. The method that rebinds ComboBox2 does the same after each branch, whether it loads external contacts keyed by id_contacto_externo or employees keyed by cod_empleado. ResetText only clears the visible text. After a DataSource is bound, the box usually has its first row selected, so SelectedIndex and SelectedValue keep pointing at that row while the user sees nothing. That is the mismatch to fix. The same ResetText pattern appears in Bultos, SolicitudPorteBasica, FormPortes and SubirArchivos. I'll route all of them through one shared LimpiarFormulario.VaciarCombo helper that drops both the selection and the text, rather than repeating the extra call at every site.

Truly clearing the selection fires SelectedIndexChanged with no row. ComboBox1_SelectedIndexChanged reads SelectedValue, which would be Nothing at that point. So I'll detach that handler around the clear and reattach it right after, the same way SubirArchivos already wraps its ComboBox1 load. The handlers on ComboBox2, 4, 5 and 6 probably cope with an empty selection, but I still need to check them. The rutart <> 0 branch runs after the clearing and should keep filling TextBox7 as before. A test should load the form and assert that each cleared box has SelectedIndex -1, SelectedValue Nothing and empty text, with no exception. It should also flip the contact-source switch and check that ComboBox2 comes back empty in both modes.